When the fuel cell stack component is disabled, the housing closes and the interior's blend shape resets, but the interior keeps whatever "active" material it had. Re-enabling the component then shows a stale activated look. Disabling should fully restore the interior's deactivated appearance.

Right now OnDisable finds the FCStackGehaeuseAnimation, starts its blend shape animation with 0 so the housing closes, and sets blend shape 0 on the SkinnedMeshRenderer of materialAendernInnenleben back to 0. Nothing touches the interior's material. If the user activated the fuel cell before the object was disabled, the activated material stays on, and the next enable starts from an inconsistent visual state.

The class already has BrennstoffzelleDeakvivieren, which probably swaps the interior back to its inactive material. Calling it from OnDisable reuses that logic instead of duplicating material assignments here. I call it after the blend shape reset and update the comment to mention the material. I still need to check that the method has no side effects, such as toggling UI or flags, that misbehave during disable or scene teardown, and that it doesn't depend on objects that may already be destroyed. A test should enable the component, activate the cell, disable it, and check that the interior shows the deactivated material and blend shape 0 at 0.